The fire-camp rest button is parented by fetching the rest canvas again through a string lookup of a field on the canvas manager, even though that canvas is already available earlier in setup. The button should hang under that same canvas, so a rename or mismatch can't put it elsewhere.

Right now the rest button is created with Add<Button>("FireCampRestButton", …) under Get<CanvasGroup>(canvasManager, "myFireCampRestCanvas").transform and drawn at -700, -400. That reaches into the canvas manager by field name a second time. Since restCanvas is already in scope at this point, it probably holds that same canvas, built or fetched earlier in setup. Looking it up again by string is fragile: if the field is renamed, or assigned a different object than the local, the button quietly lands under a different transform from the one the rest of the setup uses.

I'll parent the button to restCanvas.transform and keep everything else the same: the name, the Drawn offsets, and the UIFireCampButtons component with isButtonRest set to true. I still need to check that restCanvas really is the object stored in myFireCampRestCanvas, and that it is assigned before this point. A test should check that the button's parent is that canvas's transform, and that showing the rest canvas also shows the button.